Dragging on the spectrograph to pan or zoom can collide with a redraw running on another thread. While the mouse moves, the pan offset, the zoom factors and the cached min/max plot data change with nothing coordinating them against a redraw that is reading the same values. This can produce an image drawn from a half-updated state, or an error if the cache is cleared mid-render. Pan and zoom changes during a drag should never overlap a redraw, so every frame reflects one consistent view. A drag may briefly wait for a redraw to finish in exchange.

Today the mouse-move handler has three drag branches. A horizontal pan recomputes `sizeToReset` from `savedHorizontalTimeRatio` and clamps it to the range -0.5 to 1.5. A vertical zoom sets `horizontalZoom` or `orderZoom`, depending on `isSelectedOrderVertical`, and reverts to `savedZoom` when a zoom-in would push the old top to or below the FFT low threshold. A horizontal zoom sets `verticalZoom` and clamps it to 0.1 to 1. Each branch clears `minMaxPlotCache` and calls `RefreshImageDelayed` whenever it applies a new value; a rejected zoom-in does neither. None of this holds a lock. The redraw path further down guards its work with `Monitor.TryEnter(outerSync)` and simply skips when the lock is taken. So the renderer takes care not to run twice at once, but nothing stops the UI thread from rewriting the zoom fields or emptying the cache while a redraw on another thread is reading them.

That is the cause. The renderer's lock only excludes other renderers, not the writers. A redraw can pick up a new `horizontalZoom` together with a stale `sizeToReset`. It can also see `minMaxPlotCache.Clear()` run while it is iterating or filling the cache, which probably either throws or leaves the cache inconsistent.

I plan to take `outerSync` around the body of each drag branch: the state change, the cache clear and the `RefreshImageDelayed` call. I could add a separate lock just for the zoom fields, or snapshot the values before rendering. But the renderer already serialises on `outerSync`, so reusing it makes the mutation and the render exclude each other without a second lock and without any risk of lock-ordering problems between two monitors. Because `Monitor` is reentrant, if `RefreshImageDelayed` reaches the `TryEnter` code on the same thread, it acquires the lock at once instead of dropping the redraw. I should confirm whether that call runs synchronously or is deferred. The cost is that a drag step now blocks while a redraw on another thread holds the lock. The existing comment promises that dragging never blocks the UI thread, which stops being true, so I will reword it to explain the reentrant acquire and the wait.

On edge cases: in the vertical-zoom branch the tentative zoom is written first and then possibly reverted to `savedZoom`. Inside the lock a redraw can never observe that rejected intermediate value. The guards `a.Y < Bottom` and `a.X > panZoneBounds.Left` still prevent division by zero, and they are evaluated under the lock too, which is harmless. The final `else` path for a plain mouse move, with no drag active, stays outside the lock since it does not touch these fields. Whether other writers of `minMaxPlotCache` or the zoom fields elsewhere in the class also need the lock still needs a look.

Beyond the comment near `TryEnter`, I expect nothing else in the file needs to change. The lock object and the redraw logic stay as they are.

A test should run redraws repeatedly on a background thread while simulating drag moves across all three branches. It should assert that no exception escapes the cache and that each rendered frame uses one consistent set of zoom and pan values. It should also pin down that a redraw triggered from inside the handler is still performed rather than skipped, and that a rejected zoom-in leaves the zoom at `savedZoom` without a redraw ever seeing the rejected value.